The PayGradeAmount Search() builds an EXEC command whose session ID argument opens a single quote and never closes it. Every search through this model produces malformed SQL. The command needs a properly terminated session argument so that searches, with or without filters, run correctly.

Search() starts the command string with EXEC, then SysDataSP, then the quoted UserEntryID. It then opens a quote for the SessionID value and appends that value without closing the quote. Each optional filter such as @EntryID_1 or @PayGradeFK_1 is then added as ", @Name= value". As a result, everything after the session ID sits inside an unterminated string literal. With no filters the statement ends in an open quote. With filters, the parameter text is absorbed into the session value. The fix is to append the closing quote immediately after the session value, before any filter is concatenated. I don't want to move the quote into each filter branch, because then the no-filter case would still break.

The same missing quote appears in several sibling Search() methods that use the same pattern, so they get the same correction. A test should check that the no-filter output ends with the session ID in closed quotes. It should also check that with EntryID_1 set, ", @EntryID_1=" follows that closing quote directly. This method sits under #if REPEAT, so it probably compiles only in that configuration. The test needs to run where it is active.